The test project has grown past the core it is meant to cover. Alongside the page and curve-editing tests it carries tests for the rotation setting options, device rows, version info, file saving, dialogs, device-list timeouts, bell parsing and parameter scaling, plus a scripted unit that answers commands on another thread. I want the suite cut back to that core, with no unused imports and with consistent indentation. The curve-editing test should also stop relying on exact floating-point equality. Its check on an edited degree value should hold for values that binary floating point cannot store exactly.

Today this file holds three test classes. AppPagesTests covers the battery picker and the rotation setting's enum-name options. EditCurveTests walks a curve editor through inserting, moving and deleting points. DeviceRowTests builds a DeviceEntryViewModel around a _zenteRo.Device and checks that the row tracks the device's subtitle until it is detached. The two kept classes are indented one level too deep. The using list also pulls in System, System.Collections.Generic, System.Threading.Tasks, the _123FormsControls services and views, _galsaFen, _zenteRo and Stubs. Most of these only exist for the tests I am dropping, or are not used at all.

The job is mostly pruning. I am removing OptionsWithoutTranslationAreTheEnumNames and the whole DeviceRowTests class here. In the sibling test files the same trimming takes out VersionServiceTests, the curve file save/list/delete test with its Timing helper, DialogServiceTests, the device-list timeout and bell tests, and DoubleParameterTests. ScriptedUnit shrinks to just recording what is written. It no longer holds a Replies table or a Silent flag, and it no longer echoes back on a Task.Run thread. Once those go, the imports they needed have to go too, or the build gets noisy with unused usings. So for each file I drop every using whose namespace nothing left refers to. For example, _zenteRo goes from this file because only DeviceRowTests used it, and Stubs goes because nothing left here uses it. I still need to check that nothing left in the other files depended on the scripted replies or the Line0–Line3 constants before I remove them.

The one behavioural tweak is in the curve-editing test. It currently types "4.5" into the first point's Degrees and asserts exact equality with 4.5. That only passes because 4.5 is exactly representable in binary. If the value passes through a float or any rounding on the way into the curve, a value like 4.4 would not round-trip bit for bit. So I switch the input to "4.4" and compare with xUnit's precision overload at 6 decimal places. I prefer this to keeping 4.5 with exact equality, which would hide the representation issue instead of testing real-world input. I also prefer it to a looser tolerance, which would hide a genuinely wrong value. The x-value and point-number assertions stay as they are, since those are integers.

Edge cases are limited. The precision overload rounds both sides to 6 digits, so a stored value like 4.4000000953 from a float still matches. A wrong entry such as 4.5 would still fail. The indentation fix on the class declarations is cosmetic. It must not change which classes xUnit discovers, and AppPagesTests and EditCurveTests stay public.

What the remaining suite must still pin down is unchanged. The battery picker sets its subtitle and pops itself off the navigation stack. Editing, inserting and deleting curve points keeps the x-values ordered and renumbers points. Limits outside the allowed range are refused with the "'9000' is above maximum 8000" toast, and MaxRPM stays at 6000. After the trim, all files should build without unused-import warnings.